The CRM work task type service opens a database connection in each method but only disposes it through a soft cast to the Fentevo connection interface. If the helper ever hands back a different connection type, the cast yields null, the `using` quietly does nothing, and the connection stays open. Every connection obtained here should always be disposed when the block ends.

Right now, in the read path and both write paths of this service, the code wraps `DBManager.dbHelper.GetConnection()` in `as IFentevoConnection` inside a `using`. A `using` over a null reference is legal and simply skips disposal. So whenever the returned object does not implement that interface, nothing complains and the connection is never closed. Under the write lock this matters even more. The comment says lock, connection and transaction are released in reverse order so the transaction ends before the connection and lock. That ordering only holds if the connection is really disposed.

The fix is to drop the cast and dispose whatever `GetConnection()` returns. That is probably already disposable, and may already be typed as the Fentevo connection, which would make the cast redundant as well as risky. A hard cast would fail loudly instead, but it still ties this service to a concrete interface it never uses. The other files probably change `GetConnection`'s return type or other callers in the same way, and that needs a look. A test should confirm the connection is disposed after each service call, including when the transaction rolls back.